Today a user can only be looked up by numeric ID. Code that knows only a user name, such as the signed-in identity of a request, cannot fetch the user. We need a by-name lookup that ignores letter case and returns null when no user has that name.

The SQL user data provider has a GetUser(int userID) that reads through the read-only connection, calls a stored procedure, and maps the row with PopulateUserFromIDataReader. Nothing fetches a user by name. The abstract provider is gaining a GetUser(string userName) overload. The Users facade will call it and cache the result under a lower-cased name key. Globals.GetCurrentUser will rely on it to turn the principal's identity name into a User. So this concrete provider has to implement the overload or it won't compile.

I'll mirror the ID version exactly. That means GetReadOnlyConnection, a stored procedure named spb_User_GetByUserName qualified by databaseOwner, one NVarChar(64) @UserName parameter, and the same reader pattern with CommandBehavior.CloseConnection. It returns null when no row comes back. Case-insensitive matching is left to the procedure and the database collation, and that procedure still needs to exist and be checked. A test should pin down that a differently-cased name finds the same user and that an unknown name yields null. Because the row goes through the shared populate method, it should also check that the mapped user carries its Language.